In the TD_ColladaImport P/Invoke declarations, DocumentImporter_getDatabase and DocumentImporter_getGeometryTmpBTR declare a return type of object. The native functions actually return raw pointers, and the runtime cannot marshal them as object. These calls should hand back the native pointer so the managed wrapper can wrap it, matching the other pointer-returning imports.

Right now both externs for CSharp_DocumentImporter_getDatabase and CSharp_DocumentImporter_getGeometryTmpBTR return object. A plain object return on a DllImport has no sensible default marshalling for a native pointer, so these calls probably fail at runtime, or at least give the proxy class nothing it can wrap. Neighbouring declarations such as ControllerImporter_SWIGUpcast already return global::System.IntPtr. That is the usual convention: the C# proxy takes the IntPtr and builds a wrapper object, or returns null for a zero pointer. I'll switch both return types to IntPtr. The same fix belongs in the other modules that have the same object-returning pattern, for example TD_TfCore, RecomputeDimBlock, AutoSurfServices and TD_PdfImport.

The parameters stay HandleRef, and only the return type changes. The calling proxy methods in the DocumentImporter class still need a look to confirm they construct wrappers from an IntPtr and handle a zero return. A test should call getDatabase and getGeometryTmpBTR on a live importer and check that each returns a usable wrapper, or null, without a marshalling exception.